The Sony UP-DR150 output profile hard-codes its printer status and error codes as bare numbers (600, 602, 611, 0xFFFF and so on) in several places. Anyone reading or changing the status handling has to know what each number means, and the head-status value that drives the retry loop is typed out in more than one place, so the copies can drift apart. The codes and behaviour should stay exactly as they are, but each status should read by meaning so the profile is easier to maintain.

Right now GetStatusResult walks the Status1 and Status2 flags of printerStatus in a fixed priority order and returns a literal for the first one set: 600 for motor trouble, 602 door open, 604 ribbon cassette out, 605 paper end, 607 ribbon end, 608 jamming, 609 media mismatch, 610 stop by key, 611 head status, 612 ribbon error, 615 paper-load error, and 0x0 when nothing is set. The retry loop above it compares the result against 611 twice, once to decide whether to sleep for HEADSTATUS_PAUSE and once in the while condition. The catch block further down sets errorCode to 0xFFFF. None of these values carries a name, and the head-status value is spelled out three times.

I plan to give each code a named constant in the class, such as ERROR_MOTORTROUBLE, ERROR_HEADSTATUS, ERROR_SUCCESS and ERROR_UNKNOWN, and use those names everywhere the literals appear. That matches the naming HEADSTATUS_PAUSE already uses. An enum is the other option, but the method returns uint and the codes probably reach callers or the host as plain numbers. Uint constants keep every signature and every value the same, so nothing outside the method needs to change. The same cleanup is going into the Shinko profile's buffer sizes and the product range's int.MaxValue, so this is one tidy-up across several files.

The constants must hold exactly the values they replace, including the gaps (there is no 601, 603, 606, 613 or 614), and ERROR_SUCCESS must stay 0. The order of checks in GetStatusResult must not change, because it decides which error wins when several flags are set. Other code may still compare against these raw numbers and probably needs a look. A test should fix each flag to its numeric result, check that an empty status gives 0, and check that the loop retries only on the head-status code.